The automatic Y-axis maximum on the dashboard chart comes out wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. A numeric cell can fail the "is this a number" check and count as 0, even though the same value converts fine. The top of the primary or secondary axis can then be too low and cut off data. The axis maximum should be the same for the same data whatever the machine's regional settings are, because dashboards are shared across locales.

When computing yAD1_F and yAD1_S, each non-null cell is turned into a string with Convert.ToString under CultureInfo.InvariantCulture. That string is tested with double.TryParse(string, out newData), and only if the test passes is it converted with Convert.ToDouble under InvariantCulture. If the test fails, newData is 0 and that 0 is what Max sees. The test uses the thread's current culture, while the string and the conversion use the invariant culture. So whether a cell counts at all depends on the machine. Under a comma-decimal culture, an invariant string such as "1,234.5" can be rejected and quietly become 0, which pulls the maximum down.

The fix is to make the test use the same culture as the conversion. I'll call the TryParse overload that takes a style and a provider, passing CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That style is what the short overload uses by default, so only the culture changes, not which formats are accepted. I'm not switching to newData directly in place of the second Convert.ToDouble call. Keeping the existing structure limits the change to the mismatch and leaves the "unparseable counts as 0" rule, which the comment describes, as it is. Once the test and the conversion agree, whatever passes the test should convert to the same value. The change is needed in both the primary and the secondary axis blocks. Other TryParse calls in the file probably follow the same pattern and still need a look.

A test should set CurrentCulture to something like de-DE and feed a column whose largest value only parses under invariant rules. It should assert that yAD1_F and yAD1_S match the result under en-US. It should also check that a truly non-numeric string still counts as 0.